The emergency phone dialler keeps redialling the emergency number while the form stays open, even when the call it already placed is still in progress. Leaving the form open for a few seconds produces duplicate PhoneCall events for the same number. The dialler should redial only when the earlier call is no longer active. The end-to-end emergency button test should prove that exactly one call is logged, not merely at least one.

Today the end-to-end test presses the emergency button. It answers the EmergencyPhoneDiallerForm with a timer that clicks menuBack_Click after 4000 ms. It then asserts that the count of PhoneCall events with EventText '0113 496 0999' is at least one. That bound is loose enough to hide duplicates. The form closes before its redial would fire, which is 5 s according to the behaviour I'm targeting, so the test never sees a second dial. The cause is probably that the dialler's redial timer fires unconditionally rather than checking whether the previous call is still connected. I still need to confirm that in the dialler code.

In the dialler I'll make the redial conditional on the earlier call having ended. I won't just lengthen or disable the redial interval, because redial is still wanted when a call fails or drops. Edge cases include a call that ends exactly at the tick and a form that is disposed while a tick is pending. The existing IsDisposed guard in the test's close handler already covers the test's side of the latter. The real dialler needs a similar check.

For the test, I'll record the emergency-call count before pressing the button and keep the query in a shared constant. I'll leave the form open for 10000 ms, which is past one redial interval. Then I'll assert that the count equals the earlier count plus exactly one. Capturing the baseline matters because earlier tests may already have logged calls to that number. The Emergency event assertion stays as it is.